Our tests for the PDF reports (habitat classification, analysis and the Data Explorer project report) all sit in one report test class. They do not sit with the feature tests that produce those reports. That class also keeps private helpers for reading the PDF text and the report viewer. I want each feature's tests to check its own report: the PDF text, plus the viewer paged through like a user would, with every page confirmed to show something and not just a page label. Afterwards the viewers must be closed so they do not leak into later tests.

Today the report test class owns a private PdfText, which runs pdftotext with -layout and collapses runs of spaces and tabs to one space. It also owns a Viewer lookup for the newest ReportViewer and a Dispose that closes every open viewer. Only that class can use them. I am moving the report checks into the analysis and Data Explorer tests, and that class is shrinking to the KML export, so these helpers need a shared home. The file that already holds TestData is the natural place. I am adding a small Reports class there, which needs imports for Regex and Xunit's Assert.

PdfText moves over unchanged. For the viewer, one call should do what each test would otherwise repeat: take the newest ReportViewer and record lblPage's text. It should check that picPage's bitmap has a dark pixel, with brightness under 0.5, somewhere inside the page. Then it presses btnNext while that button is enabled and returns the labels in order. I sample every fourth pixel and start at pixel 4 on each axis, stopping short of the far edge, so the grey border is skipped and a blank page cannot pass. This also keeps GetPixel calls cheap. A one-page report has btnNext disabled at once, so the loop records a single label. The callers no longer have the old Dispose, so the helper closes all ReportViewer forms itself. It copies the open forms to a list first, because closing them changes the collection.

Callers should assert the exact labels returned, for example "Page 1 of 1", and check the expected report phrases in PdfText's output. pdftotext has to be installed on the test machine, and the whitespace collapsing is what lets table columns be matched as single-spaced text.